When the ELO archive folder or the global folder has no access rules, or the global folder has only one rule, the check fails on a missing index instead of reporting the setup as wrong. A folder that lacks the expected admin or user group rule should be reported as an error, with the Correct option offered, like any other misconfigured folder.

Right now the archive check reads rules[0] whenever there are not too many rules, and the global folder check reads rules[0] and rules[1] whenever Count is 2 or less. Nothing ensures those entries exist. An empty rule collection, or a global folder with a single rule, therefore throws an out-of-range exception. That exception aborts the run instead of producing the usual "group is not the selected ELO Admin group" or "not the selected ELO user-group" finding. I want a missing rule to count as the wrong group, so the existing else branches report it.

The simplest fix is a Count guard in front of each index that is used. That means rules.Count > 0 before rules[0] and rules.Count > 1 before rules[1]. Short-circuit evaluation then sends the empty or short cases into the failure branches that already exist, so I need no new error codes or messages. In the swapped-order branch, the guard on rules[1] also protects the rules[0] access nested inside it. I'll add short comments explaining that a missing rule is treated as the wrong group.

The tests should cover two cases. In the first, the archive has no rules, which should give the archive admin-group error. In the second, the global folder has only a user rule, which should give the global admin-group error, while a correctly set archive still reports CORRECT. Both cases should leave the Correct button visible.